The item-operation window still shows its prompts through the old custom message-box class. Its sibling item-operation views are moving to the project's shared message-box helper. Its prompts include the missing-bill notice, the bill-not-found notice, the already-checked-out notice and the pick-a-hand-card reminder. The prestore row re-selection also matches the bill number on the old bill-number field of the prestore item instead of its bills-number field. The window should use the same dialog helper as the rest of the front-desk views, with the same prompt texts. It should re-select the right prestore row after a refresh, so behaviour stays consistent and the window builds against the current item model.

Today this window reports every early-exit condition through ZenrarenCustomMessageBox.MessageBox.Show. There are four of them: no room model or empty v_dd_no, GetBillOrderDataModel returning null, a bill whose status is FinishTodCheckout, and a swipe attempt with no hand card selected. Each path then closes the window and returns, or sets re to false. The neighbouring item-operation views are being moved onto MessageBoxHelper in the same effort. They are also moving from LanguagesManager and LanguageOpertionModule to Modules.ResourceManager.LanauageManager, and from LoggerRecordType and MessageTitle to Constants. Left alone, this window would be the odd one out and would keep a dependency on the old dialog class.

The fix I want is a direct swap to MessageBoxHelper.MessageBox.Show with the same message and caption strings. No text, control flow or close/return behaviour changes. I am choosing that over a more structural change, such as routing the errors through ShowError or TipInfo as the other views do, because the call shape here is a plain show-with-caption. MessageBoxHelper.MessageBox.Show keeps that shape, so the four exits behave exactly as before. I also need a using for FenteTia.Controls.Loadings next to the existing FenteTia.Controls.Buttons. I should check that this namespace is where the helper, or something else this file now needs, actually resolves from, rather than assume it.

The second fix is in the re-selection lambda run after the list reloads. It compares ddBH against BillPrestoreItem.v_dd_no, and it should compare against BillPrestoreItem.v_bills_no, together with v_item_name against dddMC and v_sp_no against dddBH. This only affects the prestore item. m_CurrentRoomModel.v_dd_no further up is a different model and keeps its name. I should search for other reads of v_dd_no on BillPrestoreItem in this window and its partial files. Where ddBH comes from needs a look too, so that both sides really hold the same bill number. If v_bills_no can be null on some rows, Equals called on it would throw. That risk already exists with the old field, though, and I am not changing it here.

For testing, I want each of the four guard paths to still raise a dialog with the exact existing text and caption, and still close the window, or still refuse the swipe in the hand-card case. For the re-selection, a test should load a bill with several prestore rows, select one, trigger the refresh, and confirm that PrestoreItemSelect ends up on the row whose v_bills_no, v_item_name and v_sp_no match. It should stay null only when no row matches.